The scheduled notification delays for the three-day and seven-day reminders are hard-coded as 3 and 7, separate from the identifiers that already name those reminders. Tie each delay to its reminder's day count so the two cannot drift apart.

sendScheduledNotifications sends three reminders. Each one looks up its message with getMessageById, using ONE_DAY_TIME, THREE_DAYS_TIME or SEVEN_DAYS_TIME, and passes its own NID. The delays for the second and third are written as 3 * DAY_IN_SECONDS and 7 * DAY_IN_SECONDS. The day count is therefore stated twice: once in the constant name used for the lookup and once as a bare literal. Changing one would silently leave the other stale. I'll multiply DAY_IN_SECONDS by THREE_DAYS_TIME and SEVEN_DAYS_TIME directly. This is the same magic-number cleanup happening elsewhere, such as MAX_HP and MAX_VISIBLE_FRIEND.

The risk is that these constants may not hold the plain day counts 3 and 7. They could be arbitrary ids, and then the delays would change. I need to check their definitions before relying on them. The ONE_DAY_TIME send already uses DAY_IN_SECONDS alone, so it stays as it is. A test should confirm that the three scheduled sends still fire after exactly one, three and seven days' worth of seconds.